The loop that builds an educator's daily hour slots tracks the next slot's start time in a variable named `t`. That name says nothing about its purpose. A reader has to trace the loop to see that it holds where the next slot begins. It needs a descriptive name, and behaviour must not change.

In this loop, `t` is set from `nStartTime`. Each new `EducatorHours` takes its `StartTime` from it. Both the rest branch and the work branch then set it to `ehHour.FinishTime`, so it always holds the start of the next slot. The comments nearby already talk about where "the next work slot starts", but the single-letter name hides that link. I'll rename it to `dSlotStart`, following the file's Hungarian-style prefixes (`nStartTime`, `nHourCount`, `dRestAfter`). That keeps it consistent and shows it is a double.

This is a pure rename. Every read and write of `t` changes together: the declaration, the `StartTime` assignment, and the two updates inside the branches. The code between these updates (the `IsRest` gap handling and the `dRestAfter` logic) should be checked for any remaining use of `t` before the old name goes away. Logic, bounds such as `i == 3`, and the two-hour slot width stay as they are. Existing tests on generated slot start and finish times should still pass. A test worth having checks that the slot right after the rest begins exactly at the rest's `FinishTime`.